In the Sun boss arena, a jump pad that has started shrinking snaps back to idle as soon as the player steps off it, and that undoes the shrink. Once a pad is shrinking it should keep shrinking whether or not the player leaves it, so that the pad-collapse mechanic actually plays out.

Right now TriggerEnter already ignores the player while the pad is in State.Shrink, and its comment says outright that leaving the pad still resets it to idle through TriggerExit. TriggerExit only checks that the collider is Globals.player.collider and then calls SetIdleState unconditionally. So a player who stands on a shrinking pad and hops off cancels the shrink, and that defeats the point. The smallest fix mirrors the enter guard: TriggerExit also returns early when state == State.Shrink. I will update the enter comment so it no longer describes the reset.

I would rather put the guard in the trigger than inside SetIdleState, because other code probably calls SetIdleState on purpose to reset pads, for example between phases. That still needs a check. One open edge case is currentJumpTrigger. It is set on enter and probably cleared elsewhere. After an exit during the shrink it may still point at this pad, and that also needs a look. A test should enter a pad, start the shrink, exit, and confirm the pad stays in Shrink. It should also confirm that exiting a non-shrinking pad still returns it to idle.